On the meeting attendance page, changing the selected month reloads data inside an async void event handler. If that load fails, for example because the repository is unreachable, the exception escapes and can crash the app. A failed load should instead show a Hungarian error message on the page.

Today the picker's SelectedIndexChanged handler is an async lambda that simply awaits LoadAsync. Because event handlers are async void, any exception thrown by LoadAsync has no caller to catch it. It goes to the synchronization context and probably brings down the MAUI app. The same pattern appears across many pages, in OnAppearing overrides and in picker handlers, and I'm applying a try/catch guard to all of them, though the way each page shows the error varies.

For this page I wrap the await in try/catch and write "Hiba: " plus the exception message into the existing _statusLabel. That label is already the page's feedback channel, so I use it instead of a modal alert. FieldServiceSummaryPage gets the identical treatment. I'm not wrapping LoadAsync internally, so direct callers such as the save path still see exceptions. A test should force the repository to throw on month change and check that the page stays up and the status label shows the message.